PlasmaFusion no longer builds. The classes it works with, including the doctor name tags, the retention items, the inventory box and the fusion UI, have had their public methods renamed. PlasmaFusion still calls them by the old names, so the screen cannot compile. The goal is for PlasmaFusion to call the current methods with the same arguments and the same behaviour: refreshing a doctor's tag and cooldown after a change, filling the slots when fusion data arrives, opening the fusion GUI, and showing or hiding the name tags. The fusion lab has to build and behave as before.

PlasmaFusion keeps two dictionaries keyed by doctor position, m_dicDoctorNameTag and m_dicRetention. It drives them in a few places. When one doctor changes, it looks up the tag and the retention item, passes the tag the doctor's level and a name from GameDB.GetDoctorNameByID, and passes the retention item the doctor data and reset_FCTime. When fusion data arrives, it hands fusion_data to m_InventoryBox, then sets up each slot's tag with the doctor object and sets the retention cooldown from data.doctor_cooltime. ShowFusionGUI asks m_fusionUI to show itself, and two loops toggle every name tag's visibility. All of these calls use method names that the target classes no longer have.

The cause is outside this file. Sibling code has been moved to new method names in the same sweep. FirstFusionLabObject now calls InventoryBox.SetPC and ActionObject.SetAction, SceneDialogue calls GameDB.GetNextScene, and StageObject calls ShowHelpMeAlarm and ShowMonsterAlarm. PlasmaFusion's callees went through the same change, so I will point each call at its current name. The pairs are:
- OnChangedFusionDoctor becomes Reset.
- SetFusionDoctor becomes Initiate.
- SetCoolTime becomes SetPlasmaBonus.
- ChangeInventoryList becomes SetPC.
- ShowFusionUI becomes ToggleAllDoctorGUI.
- ShowDoctorNameTag becomes SuccessOn.

Some of the new names say little about what they do. SuccessOn is a visibility toggle, and SetPlasmaBonus is what receives the cooldown value. I will not rename them back or add wrapper methods here. That would split the naming again from the files that already switched, and the point is to match the classes as they now are.

Argument lists stay exactly as they are. The A._52 and A._186/Bleu._10 expressions used for flags and IDs are unclear to me, but they are passed through unchanged, so the values sent to each method do not move. The guard conditions stay as well: ContainsKey in the single-doctor path and TryGetValue in the fusion-data path. A missing position still skips quietly. One point needs a look. FirstFusionLabObject passes a Player to SetPC, while here I pass fusion_data. SetPC probably has an overload that takes the fusion data type. If it does not, it needs one, or this call site needs something more than a rename. I also need to check that Reset and Initiate on PlasmaDoctorNameTag keep the (level, name) and (level, name, doctor) parameter shapes. The same check applies to ToggleAllDoctorGUI taking a bool and a value. Reset in particular is a generic name that could clash with a MonoBehaviour-style Reset method. I should check that it resolves to the intended method and not to something Unity calls in the editor.

A test should first confirm that the project compiles. Then it should pin down behaviour: after a fusion-data update, each occupied position's tag shows the right level and name, and its retention item shows data.doctor_cooltime. After a single doctor change, the tag refreshes and the cooldown is set from reset_FCTime. The two loops that hide and show tags should flip every entry in m_dicDoctorNameTag. Opening the fusion GUI should still back up the doctor and raise GUIShown.